The shop tests in ShopTests open their explanatory comments with the label "J31:". Nothing in the test file or in how the tests are named explains what that label means. To someone reading the tests it is noise in front of a sentence that otherwise says plainly what behaviour the test pins down. I want the label gone from these comments, leaving each comment as a plain description of the behaviour, the same way the file's other comments read. This keeps the tests readable and keeps unexplained references out of the codebase. The tests themselves should not change.

Several test methods in ShopTests carry a leading comment, and a number of those comments start with "J31:". The ones marked that way cover the treasure tab listing, an unpaid cash purchase, a gem-priced package, cash price formatting, the resource window's crown-priced card, the market card info toggle, and the earn event for a bought package. Other comments in the file, such as the one near the ConvertTimeToGems assertion, appear to have no prefix, so the style is already inconsistent. The label's meaning is unclear from the file alone. It adds nothing a reader of the test needs, because each sentence after it already states the behaviour being pinned.

The fix is to delete the "J31: " prefix and capitalise the first word of what remains. So "a tab lists…" becomes "A tab lists…" and "the resource window's…" becomes "The resource window's…". I am choosing not to swap the label for some other tag or a cross-reference. Any replacement would still be an unexplained pointer, and the descriptive sentence already does the job.

The change has to stay comment-only. Test names, attributes like Fact, Theory and InlineData, and every assertion stay as they are, so what the tests check does not move at all. The only edge case is the multi-line comments: I change just the first line and leave the continuation lines untouched so the wrapping still reads correctly.

Only this file changes, but the same prefix may appear in other test files, and I should search the project for it so the cleanup is consistent. No new test is needed. The existing suite should simply keep passing, which confirms nothing but text was touched.